The organizations list shows each organization's profile count but not how many groups it has. Users choosing an organization cannot see its group count before opening it. Each entry should carry a group count, and a test should check it for a known organization.

The organizations view model builds one entry per realm organization with OrganizationId, OrganizationName and ProfileCount, which it takes from profiles.Count(). The view model also needs to fill in a group count for each entry. I'll set GroupCount from groupsCount.Count() next to ProfileCount, so the data comes from the view model and the UI doesn't have to query groups itself. The entry type probably needs a GroupCount property, and the JSON the view model exposes has to serialize it as "groupCount". Both still need a look.

In the existing organization-switch test, after the first sync completes, I call organizations.ViewAppeared() so the list is built. Then I parse organizations.Json, find the "Riverside Athletics" entry by organizationName, and assert its groupCount is 2. I put this before ShowGroupsCommand runs, so the test checks the count from the list itself rather than from state left behind by navigation.